Mission 60, "Challenge: Last Man Standing Final", promises that last place is eliminated at each check point. In practice it plays as an ordinary race against AI, and nobody gets knocked out. The mission should apply its elimination rule so that it behaves the way its description says.

Right now mission 60 is built with CourseMission.GameRule.versusAI. The AI roster is set up, but the rule only drives a normal race against the AI field, so the elimination described in the title and description never happens. The cause is just a mislabelled rule. The enum already has versusAIElimination, which is the rule that applies this behaviour. So I swap the rule argument and leave everything else alone: the description text, the other numeric arguments and the listAIPlayer stats stay as they are. I don't need any new game logic, and I don't need to special-case this mission anywhere.

The elimination tests probably need to reflect this mission now. The idle-player case should pin down that mission 60 running versusAIElimination with no input ends wrecked ("WreckTag/labelMain: WRECKED!!!", rank5) and pays the expected CP. That case replaces the entry that checked a plain failure on another mission.